The camp choice test checks that a player can pick camp 2 and join it. It never checks what the window suggests before the player acts. On a fresh server, with no members in any camp, the first camp should be preselected and framed, and the other left unframed. That opening state should be covered so a regression in it gets caught.

The test already waits for the choice window, for NGAckCampRolesNum, for a nonzero mChooseCampSign and for the Choose1 button's listener under "2". Then it taps camp 2 and checks mCamp. Because the wait accepts any nonzero sign, the starting suggestion could be wrong without the test failing. Here no camp has members yet, so the expected suggestion is camp 1. I only check the outcome in that case. How ties are broken in general is the window's own logic, and it probably needs a separate look if uneven counts matter.

So, right after the existing wait, I assert that mChooseCampSign equals 1. I also assert that the "1/Background" child is active and "2/Background" is not, since the frame is what the player actually sees. These checks have to come before the tap on camp 2, because that tap probably changes the selection. Nothing else in the test needs to change.